Update the demo play list code so it still builds and behaves correctly against the updated Quaneno libraries. The name `Section` is now ambiguous in this namespace. The play list must keep holding `Quaneno.Audio.Gui.Core.Section` items so that the bindings and converters that consume it keep working.

Right now `DemoPlayList` relies on a file-level alias that maps `Section` to `Quaneno.Audio.Gui.Core.Section`. It uses that alias for its `Section` property type, in the constructor, and in `Sort`, which rebuilds the collection from `OrderBy`. With the library update, the short name `Section` is probably also claimed inside `Quaneno.VoiceEncoder.Core`. Types declared in the enclosing namespace win over a compilation-unit alias, so the alias could quietly resolve to the wrong type or clash. I will drop the alias and spell out `Quaneno.Audio.Gui.Core.Section` wherever it is used. I prefer that to renaming the alias, because the property itself is also called `Section`, and a full name leaves no room for doubt.

The element type matters beyond this file. The multi-value converter receives this collection through bindings and casts it with `as` to `ObservableCollection<Quaneno.Audio.Gui.Core.Section>`. If the two type arguments disagree, that cast quietly yields null and the converter falls back to its default value instead of failing. So I make the same change there. A test should check that the converter gets a non-null collection and section from a `DemoPlayList` and returns a real result. `Sort` keeps replacing the instance rather than sorting in place.